When a device sends a patient test again under the same record key with a comment added, the stored record ends up with duplicate device comments: ones it already held get added again, and each further resend adds more copies. Resending a test should leave the record holding each distinct device comment once, plus any new ones. Otherwise the comment list grows with every resend and becomes cluttered and misleading for whoever reviews the result.

In the merge loop over fromRec.TestAnnotations, the dedup block guarded by bLeftManualRecord is the only place that checks whether a comment already exists. Since the flag starts as false, that block is skipped, so the duplicate check never runs and resent comments probably all get added. Even when the block does run, it looks only at the last comment whose FromDevice is not false, and adds the new one unless that single comment matches on Code and Description. With existing comments "A" then "B" and an incoming "A", the last comment is "B", so "A" would be added again. The variable name manualComments is also misleading, since it holds device comments, not manual ones.

My plan is to start the flag as true so the check always runs. Then, instead of comparing against the last device comment only, I search the record's device comments for one matching the incoming Code and Description, and add the new comment only when none is found. Comparing against every existing comment is what actually stops duplicates. A test should send a test with comment "A", then send it twice more under the same RecordKey with "A" and "B". After reloading with OverwriteChanges, so the check reads the database and not a cached context, the record's comments should be exactly "A" and "B".